This code has several things that mislead readers. The settings-file comment names a QUADENO folder, but the path is built under MASC. The DirectShow wrapper is handed a bare 5120 with no hint of what it means. A cast in the default aspect-ratio fallback adds noise. Make the code say what it does, so maintainers don't misread where settings live or what the wrapper receives.

The OKOSUKE_PRO3_CONFIG doc comment says each edition's settings live under LocalApplicationData\QUADENO, yet Path.Combine right below uses "MASC". The comment is wrong, and the path is right. The same mismatch sits in a backup-path comment elsewhere, so I'm fixing that one too. Where DshowControler is constructed, the third argument is a literal 5120 described only as "a fixed number". It is really the window message the graph posts to the screen for its events. I'll pass ScreenPanel.MEDIA_COMPLETE_WINDOW_MSG instead and rewrite the comment to say that.

That constant has to exist on ScreenPanel with the value 5120. The screen's message handling should probably compare against the same name, so the two sides can't drift apart; that still needs a look. I'd rather name the value where the screen defines it than add another local literal here. Dropping the (double) cast on 9.0 / 16.0 changes nothing, since both operands are already double. No behaviour should change. A test should check that the settings path still ends in MASC\okosuke_pro3.config and that the wrapper gets the same message value as before.